When a non-English language file lacks some keys, those texts show the raw key on screen instead of readable words. A missing translation should fall back to the English text. The raw key should appear only when no language defines it, so partly translated languages stay usable.

Today Load reads Resources/Localization/{language}. If that data file is missing, it reads the English texts but keeps the requested language name. If the file exists, it deserializes that file alone, so any key the file lacks has no text and comes back as the key itself. A single untranslated string therefore leaks a key into the UI. The English fallback already exists, but only for the case where the whole file is missing, not for one missing key.

The fix is to merge the English texts into the loaded texts when the language is not DefaultLanguage. I loop over Load(DefaultLanguage).texts and add only the keys the language file lacks. Existing translations win, and the key-as-text behaviour stays only for keys no language defines. Skipping the merge for DefaultLanguage avoids recursing forever. The merge assumes the deserialized texts dictionary is never null, which still needs a look. I also update both doc comments. A test should check that a key missing from a translated file returns the English value, that a translated key keeps its translation, and that a key in neither file returns itself.